The guild title badge animation can throw while loading. Badges load asynchronously and may finish out of order. When a badge with a higher load index arrives before the earlier ones, adding it to the list fails. Badges should be added safely no matter what order they load in.

In GuildTitleIconAniPlayer, each loaded badge script is initialized through Init with its delay, scale time, move time and end position. The script is then inserted into m_listScript at its load index iIdx. The existing comment already admits the weakness: List.Insert throws when the index is greater than Count, so an out-of-order arrival breaks the animation. The lose path does the same insert after Init with SCALE_TIME_FOR_LOSE and zero move time, so both paths need the fix.

I'm clamping the insert index to m_listScript.Count with Mathf.Min. Ordering within the list doesn't drive the visuals, because each badge carries its own timing and position from Init. An exact-index design such as pre-sized slots isn't needed, and the change stays local. Clamping never removes or reorders existing entries. It only appends when the index runs past the end. I still need to check whether anything else indexes m_listScript by load order. A test should load badges in reverse order on both paths and confirm there is no exception and the list holds every badge.